Building this storage/resource helper in the lib namespace gives several compiler warnings about exception variables that are declared in catch clauses but never used. The catch behavior should stay exactly as it is, and the warnings should go away so a clean build stays readable.

Several catch blocks in this file name their exception (ignored, e, ex) and then never touch it. These are the delete path, the fallback from the zoom-specific Small resource to getDataReadStream, the outer read that swallows failures, the UTF-8 decode, and the dos.close() in the cleanup. The C# compiler flags each unused local with a warning. The blocks are either empty or only run a fallback, so the variable does nothing.

I'll keep each clause as catch (Exception) and drop the identifier. That removes the warning and leaves the caught type and the control flow the same, so every fallback and every silent swallow still happens. I could add logging or use a bare catch, but logging would change what the code does, and that is out of scope. Nothing else in the file needs to change. The only thing to confirm is that the build produces no unused-variable warnings for these blocks. The read and delete results should stay the same as before.